The main menu script produces compiler warnings because both sound toggle handlers read a local `isVolume` value that is never used. The Escape-key quit toggle is also written in a confusing way. Clear the warnings and make the toggle easy to read, with no change in behaviour.

In `soundOnButtonMethod` and `soundOffButtonMethod`, each handler first reads `PlayerPrefs.GetString("isVolume")` into a local `isVolume` and never uses it. After that it writes "off" or "on" and sets `AudioListener.volume` to 0 or 1. The read is dead. It changes nothing, and the compiler probably warns that the variable is assigned but never used. I'll delete those two reads. I won't keep them for some future check, because the handlers set the state outright and should not branch on the old value.

In `Update`, `isQuit =! isQuit` already works as a negation, since `=!` parses as assignment of `!isQuit`. But it looks like a misspelled `!=`. Rewriting it as `isQuit = !isQuit` makes the intent clear without changing what it does. A quick manual check should confirm that the sound buttons still persist "on" or "off" and mute or unmute the audio. It should also confirm that Escape still shows and hides `quitdialog`.